The control unit record (automatic versus typed fields, and the Editör that changes every destination's fields at once) has no tests yet. Those tests need to type into the Varış Editörü grid the way a user does, but the only way the tests do that today is private to one test class. Typing into the grid's empty new-row line also misbehaves under Mono: the row is taken for a deleted one before the edit finishes. I want control unit tests that run, with typing into any row, including the new-row line, working the same on Mono as on .NET.

Today this test class keeps its own private Type helper. It finds the grid through the local Grid(form), focuses it, makes row's cell 0 current, opens an edit, sets the editing control's text, ends the edit and makes the same cell current again. Five tests call it. The control unit tests I am about to write need exactly the same gesture, since the automatic fields are filled from the first grid rows. Copying the helper into a second class would give two copies that drift apart. FormDriver already holds the shared gestures, such as Get, Call and AddDestination, so the helper belongs there as a public static. There it cannot use this class's Grid helper, so it fetches "dataGridView_AnaTab_VarisEditor" by name through Get. This class's Grid helper stays because other assertions still use it. Every call here then becomes FormDriver.Type with unchanged arguments.

Writing the new test shows a real fault. After destination 5 is added, typing "Kadıköy" into row 1 very likely lands on the grid's new-row line. dataGridView_AnaTab_VarisEditor_CellValueChanged treats any row whose cell 0 value is null as deleted, guarded only by Rows.Count > 1. Under Mono the new-row line keeps no value until its edit ends, so the handler sees null mid-edit and tries to drop the row the user is typing into. The fix is to skip rows whose IsNewRow is true. The Count > 1 guard stays, and the comment should say why the new-row check is there.

I am not changing how the handler removes real rows. A row that is not the new-row line and whose text became null is still handled as before. I am also not reworking the Mono edit timing itself; excluding the new-row line is the narrowest condition that matches the symptom.

The new ControlUnitTests should pin down a few things. With the automatic checkbox on, field 1 takes the first four characters of row 0 ("1234" from "12345"), field 2 takes row 1's text, field 3 is disabled, and Buffer_Destination.cuAuto is true. After switching back to typed mode and entering field 3, going back to the destination list keeps cuAuto false and the padded cu string. A second test should check that the Editör lists destinations 5 and 9, writes an edited field back to destination 9, clears its cuAuto, and creates no stray destination 6. The existing tests in this class must still pass through the shared helper.